The shared family UI helpers force every caller to pass arguments that usually don't matter. Callers must give the search box a width and give each per-row browse button an enable binding, even when they want neither. The new family tabs should be able to call these helpers with just the arguments they care about.

Right now FamUi.MakeSearch requires a width, and FamUi.BrowseButton requires an enabledBinding string next to its click handler. The new panels (export, worksets, health) lean on these helpers. Some callers, like the export and worksets panels, pass 220 for the search width, but others probably don't care. A browse button that is always enabled has no binding to give at all. I'd rather not add overloads or make callers pass dummy values. Optional parameters fit: width defaults to 0 and enabledBinding to null.

Both defaults need a look inside the bodies. MakeSearch should treat 0 as "don't set a width" and not as a zero-wide box. BrowseButton should only bind IsEnabled when the string is non-null. Otherwise the first default would probably collapse the search box, and the second would try to bind a null path. Existing callers that pass both arguments keep their current behaviour. A test should check that a search grid built with no width still stretches, and that a browse button built with no binding stays enabled.